The E_Quality enum's members have been renamed to a single prefixed scheme (for example E_Quality_Orange). This switch that picks a quality label text still uses the old short names, so it no longer compiles. It should use the new names and keep mapping each quality to the same text.

This switch maps an E_Quality value to a display string through CTools.GetTextByStrID. Orange maps to 90097412, Purple to 90097411, Red to 90097414 and White to 90097413, and there is a default branch. The enum members are now named with the E_Quality_ prefix, so the bare names Orange, Purple, Red and White no longer resolve. I could keep old aliases in the enum instead, but the other call sites are moving to the prefixed names, so this file should follow. All I change is the member names. The string IDs, the order of the cases and the default branch stay exactly as they are.

Other members are not consistent yet. Chromatic, Pink, Bian, E_RAINBOW and E_IRON still appear unprefixed elsewhere, so the rest of the project probably still needs a look. A test should check that each of the four qualities returns the same text ID as before, and that any other quality still falls to the default.